Redundant numeric casts clutter the drawing and hit-testing code in the document model. The block border painting wraps each border width in a float cast before building a Pen. The edge-selection test on the view panel casts the panel's width and height to float even though the expression is already in floating point. These casts make the arithmetic harder to read and hide which cast actually matters. I want them gone so each expression shows its real intent. Rendering, hit-testing and text layout must behave exactly as they do now.

When a block is selected, the paint code draws up to four border lines around a rectangle grown by 10 on each side. For each side whose style is not BorderStyle.None, it builds a Pen from the side's colour and width, casting the width (m_borderWidthTopBlock and its siblings) to float. Pen's width parameter is a float. If the fields are float, or a type that converts to float implicitly, the cast does nothing. If one of them is a wider type like double, dropping the cast would stop the build. So I need to confirm the declared types before relying on this, and the compiler will tell me.

The edge hit-test decides "top" by comparing e.Y with e.X / Width * Height, and "bottom" by comparing e.Y with (1 − e.X / Width) * Height. The only cast that matters is the one on e.X. It turns the division into float division, so the integer width and height are promoted anyway. I keep that cast and drop the ones on m_viewPanel.Width and m_viewPanel.Height. If I removed the e.X cast as well, the division would become integer division and mostly yield 0. That would break edge selection, so this is the one spot where care matters. The worked example in the comment, a 250x120 panel clicked at (200,30), should still select the right edge. A zero-width panel gives float infinity or NaN both before and after, so that case is unchanged.

The same tidy-up runs through the text layout code. Descent and line spacing keep float division through the cast on ascent or lineHeight. The justify offset stays float because its divisor is cast. One spot there needs a closer look: a Word comparison currently goes through object casts, and dropping them only preserves reference equality if Word has no == overload. I'll check that before treating it as purely cosmetic.

Since nothing should change, the tests should pin down behaviour. For edge selection, a click at (200,30) on a 250x120 panel should select edge 1, and clicks near each corner and along each diagonal should match their current results. For border painting, pens should still be built with the configured widths. For text, measured descent and line spacing should be unchanged for a known font.